The preview options page hard-codes its persistence strings: the plugin name used to get the persistence manager, the page name, and the three setting keys for browser mode, vertical split and inverted split. Other parts of the plugin read these same settings, so a typo or rename in one place would quietly split a setting in two or lose a user's stored choice. The page should use the plugin's shared names for these values. Stored settings must keep working exactly as before, with the same keys and the same defaults.

Right now the constructor of PreviewOptionsPage gets its persistence manager with the literal "Dralalix.HtmlEditor" and sets its Name to "UI_PAGE_PREVIEW_OPTIONS_PAGE". It then reads "PagePreviewVerticalSplit" and "PagePreviewInvertedSplit" as booleans defaulting to false, and "PagePreviewBrowserMode" as an int defaulting to 8000. The save path writes the same three keys back before calling Module.SetBrowserMode. Every one of these strings is typed out again wherever another part of the plugin needs it. That duplication is the real risk. Nothing fails today, but a key that drifts in one file would make the page and the rest of the plugin disagree without any error.

The project probably already has a Constants class used elsewhere, with PLUGIN_NAME, UI_PAGE_PREVIEW_OPTIONS_PAGE and KEY_PAGE_PREVIEW_* members. Before switching over I need to check that each one holds exactly the literal it replaces. If a value differed, users would silently lose their stored settings, and whatever looks the page up by name would stop finding it. I prefer using that shared class to adding private constants in this file, because a private copy would keep the duplication and only move it. I also do not want a settings wrapper object here. That would be a larger change than this needs.

Only the identifiers change. The defaults (false, false, 8000), the IndexOf lookup into _browserModes, the fallback to index 0 when the stored mode is unknown or beyond the item count, and the call to Module.SetBrowserMode all stay as they are. The literal 8000 default could arguably become a constant too. I leave it alone, because the task is about names and keys, not default values. The trailing whitespace at the end of the last write line can stay as it is.

A test should pin down that the constants equal the old literals: "Dralalix.HtmlEditor", "UI_PAGE_PREVIEW_OPTIONS_PAGE", "PagePreviewBrowserMode", "PagePreviewVerticalSplit" and "PagePreviewInvertedSplit". Values written under the old keys should still be read back by the page, so that settings stored by earlier builds survive. The existing behaviour should also stay the same: with only three items in the combo box, a stored 9000 selects index 0. It would also be worth searching the rest of the project for leftover copies of these literals, so the same switch can be made there later.